The friend-maintenance list panel is hard to read because every type reference is fully qualified with the global namespace prefix, including Unity types, collection interfaces, NGUI helpers, the player data type and the shared game data. The sibling friend screens are being tidied the same way, and this file should match them. I want the panel to read like ordinary C#, with short type names resolved through the file's using directives. Its behaviour must stay exactly the same: the same rows, positions, spacing, waiting indicator and removal handling.

Today this panel keeps a list of MaintainFriendComponent rows. ShowWaiting and RemoveWaiting call Waiting.Display at (540, 550, 0) and Waiting.Remove. The removal method destroys the matching row through NGUITools.Destroy and moves each later row up by offsetY (105). The list-building method instantiates the "Friends/FriendComponentMaintain" prefab once for each entry in Common.GlobalData.FriendInfo.FriendList and places row i at origentPos.y minus i times offsetY, starting from (0, 155, 0). All of this is written with global:: prefixes on every type, for example global::UnityEngine.Vector3, global::System.Collections.Generic.IList and global::DataObj.PlayerObj. These prefixes add nothing here and bury the logic in noise.

There is no functional problem to fix. The need is consistency and readability. FriendListPanel, FriendNewPanel and NewFriendComponent are getting the same treatment, so this file should follow the same style. I will keep every expression, constant and control-flow path as it is and only change how the types are named.

I could leave the namespace qualifiers and drop only the global:: part, writing UnityEngine.Vector3 or System.Collections.Generic.IList. That is still verbose, and it does not match FriendListPanel, where PlayerObj is written bare. So I will rely on using directives and write Vector3, GameObject, Resources, IList, List, PlayerObj, MaintainFriendComponent, Waiting, NGUITools and Common directly. Object.Instantiate can become plain Instantiate, because the class derives from MonoBehaviour and inherits that static method. The base class itself becomes plain MonoBehaviour.

Name resolution is where this can go wrong. The file already imports UnityEngine, so the Unity types resolve. I still need to check that the using block also brings in System.Collections.Generic, for IList and List, and DataObj, for PlayerObj. If either is missing, I add it. I also have to watch for ambiguity. With System imported next to UnityEngine, a bare Object would be ambiguous, but I call Instantiate without that qualifier, so it is not a problem. Common is used as a namespace-like root, and nothing in this class should shadow it. This class has no member named the same as a type, unlike FriendNewPanel with its FriendListPanel field, so member-versus-type confusion does not come up here.

Nothing outside this file needs to change for it to build. The related panel and component files are being updated in the same style, and any other files that are still fully qualified will keep compiling because global:: stays valid. Serialized fields keep their names and types, so scene and prefab references to CurrentGameObjectCompList are unaffected.

For tests, the main check is that the project compiles with no new ambiguity errors. Beyond that, a behavioural test should confirm that nothing changed. Loading the list should create one row per friend, with row i at y = 155 − 105·i. Removing an entry should destroy that row, shift every later row up by exactly 105, and drop the row from CurrentGameObjectCompList. ShowWaiting should still place the indicator at (540, 550, 0). Because this is a purely textual cleanup, any difference in those results would point to a resolution mistake and not an intended change.